In the sales screen, the maximum discount rate check looks only at the rate of the last discount stage that was applied, because the second and third stages overwrite the shared rate variable. A user can therefore enter a first discount above the allowed maximum and then a small second or third discount, and the sale goes through without the "Bu miktarda iskonto uygulama yetkiniz yoktur" warning. The limit should apply to every discount stage, so that any single rate above the configured maximum is refused.

Today the method resolves iskonto_oran for the first discount and applies it to silinecek_fiyat. Then, if a second or third discount is present, it resolves iskonto_oran again for each stage and applies it to the already-reduced price. The limit check against the SatisYapfrmIskontoOranMax setting runs after all stages and compares only iskonto_oran. By then that value holds the last stage's rate. The existing comment even says this. The result is that a high first rate hidden behind a low later rate slips past the limit.

My fix is to track the highest rate as the stages run. I start a local at the first rate, right after the first discount is applied. Inside each of the second and third discount branches, after that stage's rate is resolved and its amount computed, I raise the local with Math.Max. The check then compares that maximum, and the comment changes to match. I could save each stage's rate in its own variable and compare all three, but one running maximum is simpler and keeps the check to a single comparison. I leave the compounded effective discount alone. The setting reads as a per-rate limit, and the check in the code compares a rate, not a combined total, so I keep that meaning.

Edge cases: if a stage is skipped, its branch never runs and the maximum is untouched. A limit of 0 still disables the check. A test should cover a first rate above the maximum with a lower second rate, which must now be rejected. It should also cover all rates within the limit, which must still be accepted.